This form's code has some readability and tidiness problems. Two catch blocks declare an exception variable that is never used, which probably brings compiler warnings. The picture-upload handler names its FormPicUpload variable as if it were a new-customer form. The customer-list loop uses a one-letter variable. The code should read clearly and build without these warnings. Behaviour must stay exactly the same, and the same cleanup is being done across the other forms.

Two catch blocks in this form, both around the work-confirmation calls, catch Exception as ex. Neither one uses ex. Each only shows the "工作确认失败" message box and calls IsAddOK(true). The unused variable probably gives a compiler warning each time. The fix is to catch Exception with no variable. I am not narrowing the catch to network exceptions, because that would change which failures reach the user as this friendly message. I want no change in behaviour, and it matches the same treatment in the Microsoft.Wireless initialisation code.

In buttonUpLoadPic_Click the local is called customNewForm, but it holds a FormPicUpload. That name looks copied from a customer-creation handler and misleads whoever reads it. I am renaming it to picUploadForm. The logic stays as it is: it picks a customer from customs, sets Custom, shows "未获取有效客户" when info is null, and otherwise calls ShowDialog. The form is still never disposed. Adding that would be a behaviour change, so it does not belong in a naming cleanup.

In the loop that fills lbCustom, I am renaming the loop variable i to custom so the RealName and Mobile lookups read naturally. The "name:mobile" format stays as it is. The existing comment about names that contain ':' still holds.

The other forms get the same treatment: names like __form and at become plain descriptive names. Nothing here needs a new test. It is enough to check that the project builds without the unused-variable warnings for these two catch blocks. A quick manual run of work confirmation, picture upload and customer search should also behave exactly as before.